Several UI strings and checks repeat values that other parts of the app also define: the trial banner's batch count, the photo-set file extension, the temp-folder stale-days caption, and the charge-type names. If any of these change in one place, the UI silently goes stale. Each should come from one shared definition.

Right now TrialBanner formats Strings.Main_TrialBanner with a literal 3. The single-input path accepts a file only if it is an offered image or ends with ".lrphotos" (OrdinalIgnoreCase). Both values duplicate knowledge that belongs to the licence gate and to the photo-set type. The settings caption passes a literal 7, and the schedule generator and manual payment rows use the bare strings "base_rent" and "unknown". I want each of these to refer to a constant on the type that owns the concept: TrialLicenseGate.TrialBatchLimit, PhotoSet.Extension, TempMaintenance.StaleAfterDays and ChargeTypes. I prefer that to a private const in each view model, which would only move the duplication.

I need to check that PhotoSet.Extension includes the leading dot so EndsWith behaves exactly as before. The case-insensitive comparison and the folder-scan behaviour, which only picks up image extensions, stay as they are. A test should check that the banner shows the gate's limit and that a photo-set file is accepted in mixed case.